The player detail record screen's MyClub tab seems to show its batter highlight rows with missing or wrong stat labels, unlike the base tab. Those rows should read "G" first through "OBP" fifth, as on the base tab, and a screen test should check this.

The existing screen test opens a player's detail record screen and checks the base view: the overall value, the "Action highlights" text, and a formatted entry in mRecords1.txtRecord. Nothing checks what happens after switching to the MyClub tab, so any problem with its row names goes unnoticed. Only the test changes here. The cause is probably in how the MyClub tab sets up or names its rows, and that code still needs a look. This change just pins the expected behaviour.

I step through PlayerDetailRecordUI's OnClickMyClubRecord the same way the test drives other UI, then dump the screen text. I match with a regex rather than Assert.Contains because the check needs order and scope. Under uiMyClub.uiBatter.uiHighlight, the line right after the header must be mRecords0.txtName "G". A later line, reached through the lazy line-skipping, must be mRecords4.txtName "OBP". This ties the labels to the MyClub subtree and not to the base tab's rows of the same name, which a plain contains check could match by mistake.